The test that saves update settings and reads them back sometimes fails when the machine is under load. One of its settings reads can come back empty, and the test then breaks on a null value instead of checking what was saved. The test should ride out that occasional empty read, so a real regression still fails it but load alone does not.

Right now the test awaits GetUpdateSettingsAsync twice: once to fetch the settings it changes, and once after saving to compare against the file. Under load one of those reads can return null. The first time, setting AutoUpdateTime throws a null reference. The second time, the final assertion dereferences null. Either way the failure says nothing about persistence.

I'll wrap both reads in ServicesState.WaitFor, with a lambda that assigns the result and checks it is not null. That reuses the existing polling helper rather than adding a retry loop just for this test. Inside the lambda I need to call .Result, because WaitFor probably takes a synchronous predicate. I still need to confirm it has a timeout, so that a read that never succeeds fails the test instead of hanging. The save call and both assertions stay exactly as they are, so the test still requires 300, 34 and the proxy URL to match in both the file and the read-back settings.